On Mac, a picker/collection-based selector misbehaves when the selected object is not in its items source, or when the items source is null. The null case throws, and a missing object leads to a bogus huge selection index. Selection should simply clear in both cases. Separately, the control should stop listening to its bound collection when it is disposed.

In the SelectedObject setter I compute the position with ItemsSource.ToList().IndexOf(_selectedObject) and cast it straight to nuint. The existing comment already admits that a missing object yields -1 and that the cast turns it into a very large index. That index then gets compared against SelectionIndexes.FirstIndex and presumably pushed into the collection view. A null ItemsSource throws outright. I'll null-propagate ItemsSource, default the result to -1, and when the index is negative set _collectionView.SelectionIndexes to an empty NSIndexSet and return early. Clearing seems a better fit than ignoring the request, because the view should reflect that nothing valid is selected. The cast only happens once I know the index is non-negative.

Dispose already tears down _selectionObserver. It doesn't unhook the CollectionChanged handler on _modelNotifyPropertyChangedSubscription, so a disposed control could still get OnBoundCollectionChanged calls from a collection that outlives it. I'll unsubscribe and null the field there, and I still need to check that the field is typed as an INotifyCollectionChanged. Tests should check that setting SelectedObject to an object absent from the source leaves an empty selection, and that a null source does not throw. They should also check that disposal stops collection-change callbacks.